The animation test script has two misleading names. The helper that shakes an image's position is named as if it shakes scale, and the reverse-sequence coroutine is misspelled "Reverce". Anyone reading the intro sequence gets the wrong idea of what happens on screen. The names should match the behavior and be spelled correctly. Behavior must stay the same.

The private helper ShakeScale calls DOShakePosition on the image's transform with a duration of 1 and a strength of 10. Nothing about it touches scale, so the name contradicts the only thing it does. Next to it are ScaleIn and ScaleOut, which really do tween scale, and that makes the mislabel more confusing. The coroutine ReverceAnimation is just a typo. I am renaming the helper to ShakePosition so it matches the DOTween call it wraps. Changing the body to shake scale instead would alter the visual, and that is not what I want.

Both names are private to this MonoBehaviour. The call sites I need to update are the two ShakeScale calls on titleBG in the forward sequence and the StartCoroutine call that starts the reverse sequence. Because StartCoroutine is passed the IEnumerator directly rather than a string name, the compiler catches any call I miss. I should still search the project for string-based StartCoroutine or Invoke uses of the old names. The timing and order of the sequence should be unchanged.